Several enum members in the work-planning approval enumerations are being renamed so the names read more clearly and follow one consistent style. This file still refers to the pending member of COWPermitApprovalStatus by its old name, so the reject flow has to be brought in line for the view models to build.

When the permit approval is rejected, the view model builds a request. It adds every row from _permitApprovalView.PermitAuthorityApprovalDetails whose MlaIdAuthorityStatus differs from the key value of COWPermitApprovalStatus.PendingApproval, then fires RejectWorkAsync without awaiting it. The enum member is being renamed to Pending, alongside renames such as ApprovedtoStartWork to ApprovedToStartWork, IA to IssueAuthority, PERFORMER to PerformingAuthority, and Approved/Rejected to Approve/Reject in the area and office status enums. So this reference has to follow the rename or it stops compiling.

I keep the filter's meaning as it is and only point it at the renamed member. Comparing through EnumsHelper.GetKeyValue still works as long as Pending keeps the key the old member had. That is the edge case I want to check, and a test should confirm it: a test should show that only non-pending rows end up in ApprovalDetail. I still need to search the rest of the project for any remaining uses of PendingApproval.